An "onstop" task that plays a file when playback stops can fire more than once for a single stop if the task gets armed again, for example after its properties are updated or it is enabled a second time. Each stop should run the task's action exactly once, however often the task was armed.

When the task arms its event, SetTrigger calls evt.Enable() and then adds OnEventHandler to evt.OnTick. Nothing removes the handler first. Every time the task is armed again on the same event, one more subscription piles up, and one stop then plays the file several times. I could track whether the task is already subscribed. But removing the handler just before adding it is simpler. Removing a delegate that was never added does nothing, so the first arm behaves as it does now.

The test builds an onstop "play" task for wake.mp3 with Host.NewTask, sets the core on the plugin, and calls Enable on the TaskManager singleton. It then plays song.mp3, stops once, and asserts through Plays that wake.mp3 plays exactly once. Related things also need attention. The timer event's OnTimeOut should not re-arm if a handler disabled the event during Tick. Task.Update's catch should log the exception rather than swallow it.